In the treasure-hunter branch of the loot method in LootItemsSO, the local list that holds the single treasure-hunter scroll is named `bc`. That name says nothing about what the list holds, which makes the method harder to read. Give it a descriptive name and leave behaviour unchanged.

When isLootItemTreasureHunter is true, the method asks LockedItemManager for the number of treasure hunter items already looted. It then builds one LootableItems whose scrollType is parsed from lootItemName plus that count plus one, puts it in a fresh list, and returns that list. Otherwise, still inside the treasure-hunter branch, it returns the lootItems that are not marked isLootDisabled. The list variable is called `bc`, which tells the reader nothing. I want to rename it to treasureHunterLoot so the intent of that branch is clear at a glance.

This is a pure local rename. The declaration, the Add call and the return all change together, and nothing outside the method can refer to the local, so no other code needs updating. The Enum.Parse call and its comment stay as they are. Because behaviour is identical, no new test is needed. At most, an existing check that the treasure-hunter branch returns a single scroll of the expected type should keep passing.